Issue 49: when the gourd's wine boost runs out, its countdown text stays on the gourd panel even though the boost mark is gone. The countdown should show with the mark while the boost lasts and disappear with it once the herb has run out, so no stale timer is left behind.

The gourd panel, CalabashPanel, has an `effect` mark and an `effectValue` text that carries the "灵气加速" countdown. The panel hides `effect` when the boost ends, but the text does not sit under that mark in the prefab setup, so it stays on screen. The prefab registrations already handle cases like this by placing a child into its holder with `Into` (the effect row's tip, for example). I'll register CalabashPanel the same way, putting `effectValue` into `effect`, so hiding the mark also hides the countdown. That seems better than adding separate hide logic in the panel code.

The test extends the anima wine flow. It sets slot 0's EndTime to three seconds from World.Now while holding the world lock, then closes and reopens the gourd. It checks that the mark is visible with a "灵气加速:0:" countdown, that the mark goes hidden within 10 seconds, and that the screen no longer contains "灵气加速".